The print driver for this device branches on the material code using bare numbers (3, 6, 9, 10). These numbers appear in several places: the DPI lookup in both connection paths, the image offset for silver PET labels, and the material byte in the data header. The packet sizing also relies on its own local buffer-size constant instead of the class-wide buffer length. This makes the material thresholds hard to read and easy to get out of step. The buffer size can also drift from what the rest of the driver uses. I want the same behaviour, expressed through named materials and the shared buffer length.

Today the code reads the device DPI after sending CMD_RD_LAB_DPI. It picks which pair of bytes in _btAnswer to decode according to PrintSetting.MaterialCode. Codes up to 3 use bytes 2 and 3. Codes up to 6 use bytes 0 and 1. Codes up to 9 use bytes 4 and 5. Exactly 10 gets a fixed DPI of 11.606. The same ladder is copied into a second connection routine. The image composition step special-cases code 10 for its vertical offset. The data transfer routine packs the material into data.Mat as 0, 6, 7 or 8 using the same 3/6/9 cut points. None of these numbers say which material they mean, so anyone adjusting a range has to know the table by heart.

My plan is to keep the comparisons exactly as they are and express each boundary as a cast of a Material member. Those members are the white continuous thermal paper, the yellow thermal adhesive, the pink PVC adhesive, and the silver PET adhesive. I prefer this to a lookup table or a switch. The ladders rely on "less than or equal" ranges, so naming the upper member of each range keeps the grouping visible without rewriting any logic. Before doing this I need to confirm that the enumeration members really carry the values 3, 6, 9 and 10. If they don't, every DPI byte selection and every Mat value shifts silently. The cast to byte has to match the type MaterialCode is compared with.

The second issue is in the transfer routine. It declares a local const bufLength of 4096 and computes columns per packet as that length minus the 14-byte offset, divided by MaxDotValue / 8. This happens even though nBytesPerColumn is already computed several lines earlier. Sibling drivers size their packets from a BufLength member, and several of them still carry their own literals (0x4000, 508, 512, 194). In those drivers I replace the literals with BufLength, wTxlen, PKTLEN, BulkBytes, nMaxLength, nMax and nDataBufByteLength as appropriate. Here I drop the local constant, use BufLength, and reuse nBytesPerColumn instead of recomputing the divisor.

The risky edge is that BufLength must be 4096 for this class, or at least no larger than _btBuf. Otherwise nColumnPerTime changes, and the copy into _btBuf can overrun or produce packets the device does not expect. I still need to check where BufLength is defined for this class and what value it takes. The division by nBytesPerColumn fails the same way as before if MaxDotValue is below 8, so nothing new is introduced there. Codes above 10 fall through every DPI branch untouched, and they map to Mat 8, as before.

The two DPI ladders remain duplicated. I leave them as two copies for now, since merging them is a separate refactor and would widen what a reviewer has to verify. Still, both copies must receive the identical substitution. A mismatch between them would be worse than either version alone.

A test should pin down, for material codes 0 through 10, which answer bytes feed PrintSetting.DPI and that code 10 yields 11.606. It should also check the data.Mat value produced for each code and the silver PET offset branch being taken only for code 10. Finally, it should confirm that nColumnPerTime for a given MaxDotValue equals what the old 4096-based formula gave, so any mismatch in BufLength surfaces immediately.